The hand-posing script that drives the finger joints from sensor readings is harder to read than it needs to be. In the ring and little finger updates, the small fixed offsets added to the base x angles are written with explicit casts on whole-number literals. The casts add noise without adding meaning, and they make the many near-identical pose lines harder to scan and compare. I want these offsets written plainly, as part of a wider readability tidy-up across the scripts. Every finger pose must stay exactly as it is now.

The script sets each finger joint's localEulerAngles from mapped sensor values. In two pose branches the ring and pinky base joints get a fixed tilt on x. ring1 is set from ring1x plus a cast 3, and pink1 from pink1x plus a cast 3, with pink1y - 1 on y. In four other branches ring1 is set from ring1x plus a cast 6. The z component in each case comes from Mathf.Lerp between the stored base z and a scaled mapping value. Every one of these offsets is written as an integer literal wrapped in a float cast.

Those casts do nothing. The code compiles today with ring1x + (float)3 passed as a Vector3 component, so ring1x and pink1x must already be something that adds to a float and converts implicitly to float. They are probably float fields. If they are floats, the integer literal 3 or 6 is promoted to float automatically. If they were ints, the sum would be a small int, and it converts to float with no loss. Either way the angle that reaches the transform is the same, so I can drop the cast and write ring1x + 3, pink1x + 3 and ring1x + 6 directly. The nearby pink1y - 1 already works this way, which supports that form.

I am keeping the change narrow on purpose. The scale factors such as (float)0.27, (float)0.25 and (float)0.1 are a different case. Those literals are doubles, so the cast is required there. Changing them to an f suffix would be a separate style choice and would touch far more lines. I am also leaving alone the Lerp calls that use Time.time / 1 and the fixed 5 on pink2's x. Those lines affect behaviour, not just readability, and if they need attention it belongs in its own change. The comment that explains the fixed 5 on pink2 stays where it is.

This belongs with similar cleanup in other scripts. In fisttestmove, one-use temporaries like point and point1 are being inlined into the MoveTarget and ReturnBack calls. Those edits are also meant to leave behaviour unchanged. Other files are changing too, and I should check that none of them relies on the exact written form of these expressions. It would be surprising if any did.

The edge case to check is the type of ring1x and pink1x. If either were a double, the code would not compile today, so that case is already excluded. I also need to apply the edit consistently: every ring1 and pink1 line that carries the cast offset, across all the branches, should get the same treatment. Otherwise the parallel blocks drift apart, which would undo the point of the tidy-up. Any remaining cast offsets elsewhere in the file still need a look so the style ends up uniform.

For verification, a test should fix the stored base angles and a set of mapping values, run each pose branch, and assert that ring1 and pink1 end up with the same localEulerAngles as before. In particular, the x offset of exactly 3 or 6 and pink1's y offset of -1 should be preserved. Since the compiled arithmetic should not change, a check that the project still builds, plus a quick in-editor look that the fingers pose as before, is probably enough.